Every puzzle pack class (GlowingGuardian, Earthmother, Gnome, Binlor, Dracul, Halfling) has its own private MakePuzzle helper that looks up the puzzle's name and description text and builds the PuzzleBase. The copies differ only in the race they hard-code. That makes six near-identical copies to keep in sync, and any change to how puzzles are built has to be made six times. The helper should exist in one shared place. Each pack should state its race explicitly, and the packs' puzzles, classes, texts and rewards should stay the same.

Today GGPuzzles builds each of its four puzzles through a private MakePuzzle(DungeonBuilderBase, Type, string). That helper calls new PuzzleBase(_dungeon, typeof(RaceHuman), _classChoice, …) and fetches the text for _key + "_Name" and _key + "_Description" from TextManager. The other packs carry the same method body. The only difference is the race type: RaceElf, RaceGnome, RaceDwarf, RaceHuman again for Dracul, and RaceHalfling. The duplication exists only because race was baked into each copy rather than passed in.

I plan one protected MakePuzzle on PuzzleBase, which every pack already derives from. It takes the dungeon, race type, class type and text key. Each pack then deletes its private copy and `using System;` import, since Type no longer appears in the file, and passes its race at the call site. I prefer this to keeping per-pack helpers that forward to a shared static. A pack-level race field is also possible, but every pack would have to set it before building its puzzles, which puts ordering inside the constructor. Passing race per call is more verbose but leaves nothing to get wrong. Making the helper protected instead of public keeps it internal to pack construction.

The shared helper has to behave exactly like the old copies, with the same constructor argument order and the same key suffixes, or text lookups silently break. GGPuzzles and DraculPuzzles must both still pass RaceHuman. A test should construct each pack and check four puzzles per pack. It should confirm each puzzle's race and class pair, its localized name and description, and the pack name, description and reward of 250. The other affected files in the project probably still need a look for leftover private helpers.